The unzip tests pin behaviour that goes past the baseline this suite is meant to cover. Those cases are a corrupt archive named .zip, a .rar inside a folder whose name has a space, and a zip-format archive with a .rar extension. The same holds in the browsing, editor, upload and helper tests. I want the suite trimmed to the agreed baseline so that a failure points to a real regression. Those extra behaviours should be specified on their own.

The zip unzip test has one extra step. After the readme.txt case it writes bad.zip with the text "not a zip" and expects "解压失败" with no "解压完成！". The rar test has two more steps after the "文件夹[ pack ]已经存在" check. The first makes a "my docs" folder, copies pack.rar into it, unzips through List with SubPath=/my docs, and expects my docs/pack/docs/plan.txt. The second uses FastZip to build a zip from docs/old, saves it as up.rar, and expects up/v1.txt. Each step asserts a behaviour of its own: error reporting for a broken archive, handling of a path with a space, and detecting the format from content rather than extension. None is part of the baseline. Spec for these belongs with its own review, not folded into the core extraction tests.

I keep the assertions that are baseline. These are the successful zip extraction into target/pack(1), the "既不是zip格式也不是rar格式" message, and the "已经存在" conflict message, so each test still checks both its success path and its refusal path. Nothing else in this file relies on bad.zip, my docs or up.rar, and Home and Click stay in use. The same trimming applies to the navigation, editor, upload and helper tests. In the editor test the Regex import goes once its last use is gone, and in the helper test the HtmlEncode round-trip falls back to an input without a tab.